The client saves the player's actual password on the device so it can log in automatically and check the old password when changing it. It should save only the digest that the login already sends. Because the password is no longer available to read back, the password fields should open empty. Registering, logging in, changing the password and auto-login must all keep working.

In the change-password panel, OnEnable fills passwordInput from the "LastPassWord" PlayerPrefs value. The old-password check compares that stored value with the typed text. Both save paths write the new password to "LastPassWord" unchanged. LoginPanel only applies LoginBase.GetEncryptionstr to the stored value when it builds the login message. So what is stored is the password itself, and the digest is computed late. I will move the hashing to the point where the value is saved. The panel will store GetEncryptionstr(newPassword) and check GetEncryptionstr(passwordInput.value) against the stored value. It will also clear passwordInput on enable, because the stored digest is useless as a field value.

This has to be the same everywhere that reads or writes the key. The register panel must store the digest. The modify-user panel must save the value it already encrypted and check the same way. LoginPanel must stop hashing a second time. Values saved on a device before this change will probably no longer match, so those users will likely have to type the password once. Tests should confirm that registering stores GetEncryptionstr of the password. The LoginAs helpers need to seed the digest. Flows that used to rely on the prefilled field now need to type the password.